Calling RenderShadows on the engine before the shadow map has been set up fails, because the 512x512 shadow render target only exists once setup has run. Callers, including tests that want to drive a single shadow pass on a fresh device, have to know about this hidden ordering. RenderShadows should work on its first call: it should make the target itself when none exists yet, and leave a shadow map texture cleared to white. The rendering tests should cover this path alongside the existing particle emitter test, so the ordering trap cannot come back unnoticed.

Right now SetupShadowMap is the only place rtShadowMap gets created, as a 512x512 Color target with Depth24, and its comment warns that RenderShadows must not run before it. RenderShadows sets opaque blending and default depth state, then clears the target to white and unbinds it, and the texture is read after the unbind. If rtShadowMap is still null at that point, the pass has no target to bind. Any caller that does not go through whatever path runs SetupShadowMap first will hit this. That includes a test calling RenderShadows directly on a device it just made.

The smallest fix that removes the trap is a lazy check inside RenderShadows: if rtShadowMap is null, call SetupShadowMap with the device handed in. I prefer this to making every caller run setup first, because the ordering rule disappears instead of being documented better. The comment on SetupShadowMap then needs rewording to say the target is created on the first RenderShadows. One edge case is a later call with a different device while the old target is still held. The null check will not rebuild the target in that case. The test gets around this by resetting rtShadowMap to null in its cleanup. Whether the engine ever swaps devices at runtime still needs a look.

On the test side, the code that finds or creates a GraphicsDeviceManager and makes sure it has a device is inline in the emitter test. I'll pull it into a shared helper so both tests use it. The new test registers the manager through EngineSetup.SetManager under "graphicsDeviceManager" and calls RenderShadows on the device without any prior setup. It then reads ShadowMapTexture into a 512*512 Color array and asserts that every texel is Color.White, using LINQ's All, which means adding the System.Linq using. That pins down both things at once: the first call works on its own, and the map comes out cleared to white.

Cleanup matters because the tests share the "Engine" collection and engine state is static. In the finally block I reset "rtShadowMap" and "graphicsDeviceManager" to null, call EngineSetup.RemoveGraphicsDeviceManager, and dispose the manager, so no device or target leaks into the next test. The class summary should also mention the shadow map next to particle emitters, since it still needs xvfb and the placeholder effects.